When I edit a sample barcode in the serial dilution grid, the text is saved against the wrong sample: the one before it, or an out-of-range error for the first sample. The edited barcode should stay with the sample the row shows, so reports list the correct barcodes.

In dgv_SerialSample_CellEditEnding I only act on display column 2, and only for rows whose SubNumber is 0. I take SampleNumber from the selected SerialDiluteSubData and write the text into BzoneReport.SampleDiluteData[nSampleNumber - 1]. The comment says SampleNumber counts from 1. That assumption is probably wrong. My understanding is that InitDiluteTable numbers samples from 0, so subtracting 1 sends the edit to the previous sample. For sample 0 it goes to index -1, which throws.

The fix is to index with SampleNumber directly and change the comment to say it counts from 0. I'll check InitDiluteTable's numbering first, so I don't mask the mismatch from the other side. The guards for column and SubNumber do not change. A test should edit the first and last samples' barcode cells and check that each value lands on the matching SampleDiluteData entry with no exception.